Routes come back with the wrong ends. When a request asks to snap to the closest tile corner, the corner is worked out and then thrown away, so the search keeps using the original position. Path finalization also reads the goal's world coordinates as if they were tile indices, while the search uses scaled indices. The goal and the finished route then disagree. Every worker slot should return a route that starts at the start and ends at the requested goal.

GetClosestCornerNode takes posX and posY by reference and checks the four corners (x,y), (x+1,y), (x,y+1) and (x+1,y+1) against the other point, tracking the winner in minPos. It never writes minPos back, so callers that depend on the snap see their inputs unchanged. The fix is to assign minPos.X and minPos.Y back into posX and posY at the end. A tie still leaves the original values, because the comparisons are strict and minPos starts at (posX, posY). I am keeping that behaviour, which the summary comment already states.

FinalizePath casts GoalPosition.X and GoalPosition.Z straight to int. The search works in tile indices, so for any NodeStride other than one, mDestX and mDestY are in the wrong units. They probably fail to line up with the last solution node, or they append a bogus destination. I could divide by the stride inline. Routing the goal through ConvertCordsToPathScale is better, because it is the same conversion the search uses and the two cannot drift apart. The summary comment needs to say that too.

Alongside this, the graph's RemoveCostAtPos should raise AStarAlgorithm.UpdateNeighborsLists the way SetCostToPos does. Otherwise clearing a wall leaves stale neighbour lists. Tests should run all three slots (FindPath_SetNodesN plus FindPath_CycleOnceN) on a graph with a wall and assert several things: the first point is the scaled start, the last point equals the requested goal, and every step avoids blocked nodes. They should also check the no-route case and the case where the item can pass over blocked areas.